Nothing tests how a pipe client enumerates running listeners. I want to be sure that asking for certain listener types returns only the listeners of those types, that asking with no filter returns every listener, and that a pipe name is not accepted as belonging to a listener type it was not created for. Clients depend on this to find the right listener.

The pipe tests I have cover sending a command and the -2 result that comes back when nothing answers, but not discovery. I will start two PipeServer instances on the same adapter, one with ListenerType.Standalone and one with ListenerType.CommandLine, and keep the PipeIdentifier each Start returns. Pipes probably come up asynchronously, so before asserting I poll NamedPipeDoesNotExist for both names, up to 50 tries with a 100 ms sleep between them. Otherwise the test would be flaky.

The assertions are these. GetPipeIdentifiers(Standalone, VisualStudio) equals exactly the standalone identifier, so CommandLine is filtered out and asking for a type with no listener adds nothing. GetPipeIdentifiers(null) has Count 2. PipeIdentifier.Parse("Other", standalone pipe name) returns null, so a name is not matched against the wrong prefix. Both servers stop in a finally block so a failed assert does not leave pipes behind. The exact-equality check probably depends on PipeIdentifier comparing by value, and I still need to confirm that.